When an adventure ends in victory and a team server is configured, the winning team gets uploaded, but the victory page never tells the player what happened to it. The page should report the upload's outcome in its status line, for example that the team is published, so players know their team reached the server. This needs an automated test that plays a full adventure to victory against a real local server.

Right now the page's status label, named adventure_status, always shows UiText(_message). PublishTeam starts an HTTP upload to the configured team server, and the outcome probably lands in a status field, but nothing draws it. I'll have the label show _teamUploadStatus whenever the mode is Complete and that value is non-null. Otherwise it keeps the normal message, so every other page, and a victory without a server or with the upload still in flight, looks the same as now. PublishTeam has to clear _teamUploadStatus at its start, so a second run never shows the previous run's result before its own upload ends. Putting the text in the existing status label, rather than adding a new widget, reuses the place the page already uses for messages.

The test writes a team_server.cfg that points at a TeamServer on a free port. That means PublishingTests.FreePort has to become internal. The test starts an adventure and plays until Complete. It then polls frames until TeamUploadStatus is set, with a bound of 600 frames and 10 ms sleeps, and checks that the label reads "Victory complete. The team is published." with no host errors. A whole adventure probably takes more than 80 steps in PlayUntil, so I'm raising that cap to 200.